Every image the Windows CE image wrapper loads from a resource comes back as the same small grey square. Screen backgrounds should instead cover the base screen size and use a darker colour, so the buttons drawn on them stay visible when placeholders are shown.

Today LoadFromResource ignores the resource ID. It scales PLACEHOLDER_BASE_SIZE by StretchX and StretchY and fills the result with PLACEHOLDER_COLOR, so a screen background looks just like a button. To treat backgrounds differently, the wrapper has to know which ImageResourceNT slot a native ID belongs to. The resource table in amBitmap (m_ResourceBitmap) already holds each slot's amResource candidates. So I am adding a Lists check to the slot entry and a FindResourceSlot in amBitmap that scans the table. An ID that no slot lists falls back to IDR_FAKE_BITMAP, which gives the normal button-sized square. Scanning the existing table means I don't keep a second ID-to-slot map that could drift out of step with it.

A background is any slot whose name ends in "_BG", except IDR_PNG_CITY_BG and IDR_PNG_PG_BG. It gets 320×240 and BACKGROUND_COLOR. The internal two-argument CreatePlaceholder keeps its old colour for existing callers. Tests should check that a "_BG" ID gives a stretched 320×240 dark fill, that the two excluded slots and unknown IDs still give grey squares, and that an ID listed only as a non-default candidate is still found.